The copy, cut, paste and delete test for stations no longer matches how the builder behaves, and the startup and toolbar tests still expect the edit toolbar to be visible by default. The tests should say what the program does. A pasted station is a new station of the same product ("Test Adapter") with its own address, 192.168.1.2, and it becomes the selected station, so a following Delete acts on it. The default toolbars are the standard, device and communication bars. The test helper also still writes a debug log to a fixed temp folder, which has to go.

The station test copies and pastes, and then only checks that there are two nodes and that the last one is named "Test Adapter". Before each Delete it calls SelectStation(station) again. After the confirmed delete it asserts that the original station is gone. So the test never checks which station is selected after a paste, never checks the pasted station's address, and deletes the original rather than the copy. The startup test lists "editToolbar" among the visible bars, and the toolbar-toggle test uses editToolbar as the bar that stays visible after standToolbar and commToolbar are unchecked.

I want the test to pin down the paste itself. GetAllNodeId should equal exactly the original station followed by the pasted one. The pasted node should keep the product name. Its CPU module's first port should read 192.168.1.2, so the copy really gets its own address. After cut and paste I take the new last id again, because the pasted station is a fresh node. I will drop the re-selection calls before Delete. Then the "No" answer keeps two nodes, and the "Yes" answer removes the pasted station, leaving only the original in both the operator and the diagram's station map. I could keep re-selecting explicitly, but that would hide whether paste moves the selection, which is what I want tested. Counting driver.Messages at 3 covers the three boxes: one for cut, two for delete. An extra prompt would then show up as a failure.

For the toolbars, the startup check becomes standToolbar, devToolbar and commToolbar. The toggle test asserts that devToolbar is still visible. Whether editToolbar still exists and is hidden by default probably still needs a look in the form's designer code.

Some other things change with this. The document host no longer calls childForm.Show while it is being built. It shows the form after the handle exists, through BeginInvoke, so the caller can add its own tabs first. The test setup also copies ENIBuilder/EtherCATImage into the run folder next to Image, so the run has those pictures. In the driver I remove the File.AppendAllText calls to /tmp/a17/driver.log. The answer callback then runs without the try/catch that logged and rethrew. Those calls were temporary debugging, and they tie the tests to a path that may not exist on another machine.